Batch export of reports into a Word document is unreliable. The save record picks up the instrument type from whichever file is currently open in the application, while the project and item names come from the file being exported. When several files are exported, the two do not match. Export can also fail for some picture types that produce no picture files. Grouting exports render the channel analysis wave even when that graph is unticked in the print settings. Export should be correct and consistent for every file and every type.

The save record after doc.Save builds its entry from two different sources. The instrument type comes from App.AppFile.analyResult.InstrumentType, and the project and item names come from App.ExportApp. The existing comment admits this. In a batch loop App.ExportApp holds the last file opened, so the instrument type can belong to a different file than the names. I'll read all three from App.ExportApp and update the comment to match. I won't touch the names, because the loop is probably meant to record the file it just exported.

In the picture insertion, the loop runs to imageCnt, which becomes 2 in one branch, and indexes filePicList[i] without any check. Types 1 and 2 save no picture file, so filePicList can hold fewer entries than imageCnt, and the index goes out of range. I'd rather add an upper bound of filePicList.Count to the loop than special-case the types. The bound covers any case where fewer pictures than expected exist, and it inserts exactly what is present. The cost is that a missing picture is skipped without any message. I still need to check whether the shape sizing or the later layout assumes imageCnt images were placed.

For Grouting, the channel analysis view is always created and exported, even though tempOffset indexes App.PrintContentSetting.GraphTableItems. I'll render it only when that item IsChecked, so ChannelwriteableBitmap stays null when unchecked. tempOffset must still advance by 1 either way, or the later graph items would shift. I also need to confirm that the consumers of ChannelwriteableBitmap handle null.

Tests should cover three cases. A batch export records the instrument type of each exported file. Types 1 and 2 export without an index error. An unticked Grouting channel graph produces no wave, and the other graph checkboxes stay aligned.